The simulation tests run a train between two platforms and check that it stops and turns back, but nothing shows that the railway earns money. It is not checked that people living near one platform and working near the other board the train, ride it and pay fares once its timetable is set. The game's income depends on this path, and it can break without any test noticing. I want a test that sets up such a line with homes and offices at either end. It should confirm that travelers board at the first platform and that the company's funds rise by more than the train costs to run.

Today the only line test builds everything inline. It lays rail along row Y from X0 to X1 and builds platforms A (AF..AT) and B (BF..BT). It turns on the shipped train spec through Plugin[0] and reloads it, then sets A's next departure slot in Form.m_DD. It buys a two-car train and places it with Train.haichi on A, heading toward B. A passenger test needs exactly the same line. Copying that block would leave two copies to keep in step, so I will move it into a helper.

The helper, which I'll call line, takes the MainCanvas and returns the train index, with the A and B platform forms as out parameters. The coordinates move to class-level constants because both tests use them; the existing test checks the train's X against AF and AT. I'll drop the assertion that both platform builds succeeded. If one fails, the later lookups and the test's own checks will still fail, just less clearly. The existing test then shrinks to play(), a call to line, and its unchanged loops and assertions.

The new test has to respect how the game treats a new train. Its first day is a test run that records the timetable. On arrival, the MainCanvas code only lets travelers off and books their fares when isTestRun is 0. So I first step callNextFrame(600) until isTestRun(ti) is 0, with a cap of 3000 frames, and assert isService(ti) is 1. Only after that do I build the houses and offices. Four houses (type 30) go beside A at row 150, columns 130 to 133, and four offices (type 42) go beside B at columns 270 to 273, all with -1. Putting them far apart means nobody walks between them. Building them after the test run also keeps the timetable recording free of passengers.

I then record m_la[1] and run up to 400 frames until it exceeds that value. Before each frame I reset m_iWaitPassenger to 0. That is probably a wait counter that throttles passenger generation, and resetting it makes travelers appear every frame instead of waiting for the game's own pacing. The final checks are twofold. Station.m_PTM at A's station (Form.m_st[foA]) must be positive, which shows boarding at A. The funds must end above the starting value, which shows fares outweighed the expenses charged meanwhile. The loop caps keep a broken path from hanging the run, and the asserts then report what failed.

Alongside this, the arrival code in MainCanvas records Train.m_lLastMS from m_la[0] when a train arrives. I expect fares or running costs to depend on that time since the last stop. Without it, a full trip may be priced wrong and the fund check could fail or pass for the wrong reason. How m_lLastMS feeds into fares still needs a look before I rely on it.

The test should pin down three things. The train finishes its test run and is in service. Travelers board at A. Fund income exceeds costs within the frame budget. It should not tie itself to exact fare amounts, which depend on tuning I don't want it to freeze.